Syncing feature history from the server has two problems. When a history entry wipes the features of a feature class, features already queued for the later bulk add are not affected, so wiped features can come back. Also, if one history entry throws, the sync still advances the saved "last history time saved on server" past it, so that entry is never retried. Wipes should hold for pending features too, and the recorded sync point should stop before the first entry that failed, so it is picked up again next time.

The loop over history entries applies each one inside a try with an empty catch. For a wipe entry it deletes rows from Features whose FeatureClassID matches and whose CreatedUtcDateTime is earlier than the entry's UtcDateTime, then removes linked media. Features gathered earlier in the same pass sit in featuresToBulkAdd and are only written after the loop. The delete never touches that list, so older features of the wiped class are written back by the bulk add. After each entry that succeeds, lastHistoryTimeSavedOnServer moves up to the entry's UtcDateTimeSavedOnServer. A swallowed exception therefore still counts as processed once a later entry succeeds, and the entry is probably skipped on the next sync.

For the first problem I'll add a RemoveAll on featuresToBulkAdd that uses the same rule as the SQL. Since the SQL compares the timestamp strings, I'll use string.CompareOrdinal instead of parsing, so the in-memory filter matches the delete even when parsing would fail. For the second, I'll add a historyEntryFailed flag, set it in the catch, and stop advancing the time once it is set. I considered rethrowing to abort the sync, but that discards the entries that did apply. Freezing the sync point at the failure means later entries get reprocessed, which seems acceptable as long as reapplying is idempotent. That still needs checking.

Tests should cover a sync where a wipe follows an add of the same class with an older timestamp, and check the feature does not survive. They should also cover a sync where one entry throws, and check the stored time equals the last successful entry before it, not the newest entry.